The login form class is misspelled as LoginScreeng. The typo shows up everywhere the form is referenced: the class itself, its constructor and event handlers, the startup loop, and the tests. Other identifiers nearby carry the same stray spelling, such as mainScreeng and WireMesssageIn. The form should be named LoginScreen so the code reads correctly and searches for it work. The rename must not change how login behaves.

Today the form is declared as LoginScreeng. Its handlers are LoginScreeng_Shown and LoginScreeng_Activated. InitializeComponent sets Name to "LoginScreeng" and builds its ComponentResourceManager from typeof(LoginScreeng). The startup loop holds a local loginscreeng and a MainScreen in mainScreeng. The login tests construct LoginScreeng, cast sender to it, and filter Application.OpenForms with OfType<LoginScreeng> and an `is` check. It is purely a spelling slip, so the fix is to rename the type and every use rather than add an alias. An alias would leave the typo alive.

The one behavioural risk is the resource manager. It looks up resources by the type's full name, and the form's icon comes from resources.GetObject("$this.Icon"). The .resx has to be renamed along with the class, or that lookup probably fails at startup. The file is being moved, so the designer resource probably needs to move too, which still needs a look. I also rename the handler methods and the `+=` wiring together so they stay consistent. The tests need the same rename in construction, casts and the OpenForms filters. Otherwise the timer that hooks VisibleChanged and closes stray message boxes would not compile, or would miss the login form. The existing tests already pin what matters: seeded-user login succeeds, a wrong password fails, and the reused dialog loop still ends. WireMesssageIn gets the same spelling fix where it is used.